The launcher leaks sockets. A UDP command broadcast with no follow-up callback leaves its client open. Each accepted TCP command connection is also left open, and a peer reset mid-read can break the listener. Handles should be released, and one bad connection should not stop command handling.

BroadcastCommand builds a UdpClient with broadcast enabled and sends through Utils.UdpSendToAllInterfaces. It then passes the client to afterSending and never closes it. That is fine when a callback takes ownership and reads replies on the same socket. When afterSending is null, nothing owns the socket and it just leaks. I'll keep the ownership rule: with a callback, the callback owns the client; without one, BroadcastCommand closes it after sending. I won't wrap it in a using block, because that would dispose the socket out from under callbacks that still read from it. The doc comment needs to state the new rule.

The TCP listener has the same kind of leak, plus a fragile single Read for the payload. So in that file I'll read until the sender closes the connection, catch IOException and SocketException per connection, and close the client in a finally block. Callers of BroadcastCommand that pass a callback probably close the client themselves; that still needs a look. A test should check that the socket is closed when no callback is given and left open when one is.